Spidy cannot be played. Every public method of SpidyController throws NotImplementedException, and nothing drives the character each frame. He does not run, jump, aim the web, land, take damage, die or come back at a checkpoint. The behaviour states, the web and the power-ups all call into this controller, so none of them work either. Spidy needs to move with the stick and jump on the ground and aim with the aim button. He should die, respawn at the current checkpoint with that checkpoint's world restored, and report his state correctly to everything that queries him.

Right now the controller is a shell. Queries such as IsGrounded, GetVelocity and GetMovementDirection throw, and so do commands such as ResetVelocity, SetCaught, OnDeath and LevelFinished. There is no Awake, Start or Update. The state machine is never configured, the pad is never fetched and no message listeners exist. Any state that asks Spidy anything stops on an exception. So I need the per-frame loop, the death and respawn cycle, and real bodies for every public member.

In Awake I cache the rigidbody, the SpidyAnimation and the SpiderWebController. I also record the life points to restore on respawn and register for InstantKillEvent and the DenyControl and AllowControl messages, which I unregister in OnDestroy. Start takes the pad and spawn point manager from Globals.game and configures the state machine in Ground_BhvSpidy. Grounding is a short raycast down against the terrain layer. That relies on Layers.Terrain being 9, consistent with the raw mask 528 the states use, so the layer constants have to be corrected alongside this.

Landing detection lives in the controller and not in each state. Every state should hear about it the same way, through ESpidyEvent.DidLand carrying the vertical speed of the previous frame. So I keep wasGrounded and the last airVelocityY. On the frame the grounded flag turns true I set isLandingFromJump only if a jump was in progress, and landingVelocity is the fall speed with its sign flipped. Ground input runs only in Ground_BhvSpidy and only when control is allowed. It is also skipped while Spidy is caught, while timeWithoutControl is still running, and on the frame he was just unlinked from a web. I move him with a VelocityChange force clamped by maxVelocityChange, not by setting the velocity. That way collisions and other forces still act on the body. When Spidy jumps I set wasGrounded to false, so if the raycast can still hit the floor on the next frame it reports a landing then.

Death is the delicate part. Kill does nothing while Spidy is already respawning or in godMode. Otherwise it zeroes his life, plays the shock face and enters a fresh Stunned_BhvSpidy. I create a new instance there, probably because the stun keeps per-use state. OnDeath serves two callers. A death trigger calls it and kills him. The end of the stun of a death calls it while respawning is set and the state is no longer Stunned, and that respawns him. OnSpidyRespawn clears respawning only if he survived the stun. Respawn destroys his webs and moves him to the current spawn point. It restores collected items, transforms, camera scrollings, respawn sources and triggers, counts the respawn in mapInfoData, and restores life and death type.

Some answers are deliberately simple. IsInSlipperyFloor is false because no floor in the levels is slippery. LaunchPosition and GetDummyPivot are Spidy's own position. CalculateWebShotDirection is up and ahead in the facing direction, and ManagePriorityShot points the shot at priorityShotObj when there is one. The web thread, pool and power-up controller get their own implementations.

Tests should check several things. A jump on the ground moves to Jump_BhvSpidy and the next touchdown fires DidLand with isLandingFromJump set. A fall without a jump lands with isLandingFromJump false. Kill is ignored under godMode and while respawning. The death, stun, OnDeath sequence ends back at the checkpoint with the stored life points and numRespawns raised by one. IsGrounded hits only terrain-layer colliders.